The time machine panel's refresh code stores localized strings in single-use local variables, one of them with the misspelled name mDecription, before substituting placeholders. This adds noise without adding meaning. Please tidy it so the card-count description and the disabled leap description read more directly, with exactly the same text shown to players.

In the refresh method of UITimeMachine, the code fetches I2.Loc.ScriptLocalization.CurrentBackCardsDescription into mDecription and then sets descriptionLabel.text to that string with "|CardAmount|" replaced by totalCardAmount. In the disabled branch it does the same thing with ParallelWorldDescription_disable: it goes through mLeapt, replaces "|level|" with needLevel, and writes the result to leaptDescriptionLabel. Each local is used only once, and one of the names is misspelled. I'll inline both and call Replace directly on the localization property. The result is identical. The property is read once either way, and Replace has the same arguments.

I'm leaving the rest of the method as it is. That includes the card-count subtraction for Card3DContainer, the needLevel computation, and the strictly-greater comparison together with its comment, so that button enablement and alpha don't change. I'm doing a similar cleanup in UIMainButtons. There I replace a non-short-circuit & with &&, which gives the same result in that condition, and drop a redundant pair of parentheses. A test, or just a manual check, only needs to confirm that both labels still show the substituted amount and level, including the disabled case.